The level-end code no longer compiles against the reworked UIBonusTimer API. The singleton accessor and the timer-finished event were renamed to follow our PascalCase convention. The level end must still wait for the bonus timer to hide before ending the level.

Today, on a successful level end, this class plays the success sound. If a bonus timer is present, it subscribes to the timer's finished event, asks the timer to hide over 3 seconds, and returns early. When the event fires, the handler unsubscribes and calls End(). The UIBonusTimer singleton now exposes Instance and OnTimerFinished instead of the lowercase instance and onTimerFinished, so every reference here has to follow. This is a rename only. I keep Hidetimer as it is, because it is unclear whether that method was renamed, and changing it would be a guess.

The unsubscribe in the handler has to use the same renamed event. Otherwise a stale subscription could call End() twice. Other classes in the same rework also need a look. GameManager's event moved to a static member, DataHandler's event moved to a static member on UnlockManager, and UIManager's accessor changed. A test should check that End() runs exactly once after the timer finishes, and that the null-timer path still reaches End directly.